The build-buy UI code refers to control IDs by names that do not match the ControlID enum: a misspelled floor-paint "misc" tab and an auto-railings "on" button whose kind is not named. Until the references use the enum's names, the UI code does not build.

In this file, the floor-pattern subsort switch maps WallFloor_Unknown to ControlID.FloorPaintMisecellaneousTab. The railing auto-set handler compares the clicked button's ID against ControlID.AutoRailingsOnButton to decide whether to pass 1 or 0 to ToolInputGeneric. The ControlID enum is being filled out and its names settled, and the names these references should use are FloorPaintMiscTab and AutoRailingsOnRadioButton. Since I am not renaming enum members to fit old call sites, the call sites change. The values and the 1/0 logic stay as they are; only the identifiers change.

Other parts of this work rename DeckType and BasementType members and puck button IDs, so I still need to check every remaining reference to ControlID, DeckType and BasementType across the UI project. Beyond a clean compile, a test should confirm two things: an unknown floor subsort selects the misc tab, and clicking the on radio button passes 1 while the off button passes 0.